Methods exposed through the dynamic web API dispatcher cannot take a service-type parameter such as the work context. The binder treats every non-simple parameter as request data, so the interface is bound from JSON or left null, and a lone body parameter can be miscounted. ASP.NET controllers get such parameters from the container, and these endpoints should too, so that service methods behave the same however they are called.

Right now `Bind` takes the target method's parameters, the named values and the body token. It sorts out the "complex" parameters as everything `IsSimple` rejects. When the body exists and there is exactly one complex parameter, and no parameter name matches both a named value and a property on the body, the whole body is deserialized into that parameter. A method like `Save(dto, IWorkContext ctx)` therefore has two complex parameters, so the body is no longer treated as whole. The interface parameter is then probably bound from the request or left empty, and the instance never comes from the container.

The fix is to have the caller pass `context.RequestServices` into `Bind` and to resolve service parameters from it. To decide which parameters count as services, I ask the container for `IServiceProviderIsService` rather than keep a hard-coded list of types. That needs the `Microsoft.Extensions.DependencyInjection` using. I also limit the check to interface types. A concrete DTO class that happens to be registered, or a class Autofac could build on its own, must still come from the body. If the provider does not offer `IServiceProviderIsService`, the null-conditional makes the check false and behaviour stays as it is today. Service parameters must be dropped from `complex` before `bodyIsWhole` is worked out, so that the one-DTO-plus-service case still binds the whole body.

Tests should cover several cases. A method with one DTO and one registered interface gets the whole body in the DTO and the request-scoped instance in the interface. An unregistered interface parameter is still bound from the request as before. Simple parameters and named values are unaffected.